Multi-finger drags are not reported reliably. If the first finger holds still while another finger moves, no move event reaches the listener. Gestures like two-finger panning or pinching then stall or stutter. A move should be reported whenever any active finger moves.

Right now the loop over Input.touches skips canceled touches, counts the rest and collects their positions. The event type, though, is chosen from the phase of `first` alone. When the first touch is Stationary and a second touch is Moved, none of the branches match `first`, so iPhoneTouchMoved is never called, even though touchesArray holds updated positions. Pinch and two-finger pan gestures break whenever the leading finger pauses.

I'll track whether any non-canceled touch is in the Moved phase while I'm already looping. Then I'll treat a Stationary `first` combined with that flag as a move. I'd rather widen the Moved branch than add a separate branch, because Began and Ended for `first` should still win. A lone stationary touch with nothing moving stays silent, as it does now. One edge case is other fingers beginning or ending while `first` is stationary. The code still reports nothing for those, and that probably needs a look later. A test should feed one stationary touch plus one moved touch and expect exactly one iPhoneTouchMoved call with both positions and a count of two.